When this scheduled task cannot get the shared task mutex, Execute still releases that mutex in its finally block. That throws because the task never held it. When the wait gives up, the task should simply leave, and nothing should be thrown out of Execute.

Execute calls Task.InitMutex and then waits on Task.MutexObj.WaitOne with a five-hour timeout. If the wait returns false, it returns early. The finally block still calls ReleaseMutex, and releasing a mutex the thread doesn't own throws. The same happens if the wait itself throws, for example when it is interrupted, so the task fails noisily exactly in the case where another task is legitimately running. I'll keep a local flag, set to false before the try, and assign it from the WaitOne result. The finally block then releases the mutex only when the flag is true. This is simpler than moving the wait outside the try, and it keeps the existing early-return shape.

The firmware and configuration updaters use the same pattern and need the same guard. A test should hold the mutex on another thread, interrupt the waiting task, and assert that Execute returns without throwing.